When a LinearBitmap is copied, for example cloned or frozen, the copy keeps only the base state. It loses the source's gamma-to-linear table, colour transform matrix, float format and chosen code path. Copies should carry all of this over, so they produce the same output as the original.

Right now CopyCore in LinearBitmap calls base.CopyCore and casts the source to LinearBitmap, but then does nothing with it. The comment states outright that the table, matrix and format are not taken over. A cloned or frozen copy therefore starts with _gammaToLinear, _colorTransform and _formatRgba128Float left unset, and CodePath is not carried either. Such a copy probably renders differently from its source, or needs state that only gets built later. The fix is to assign those four members from sourceTypedBitmap after the base call and to reword the comment. I copy references rather than deep-copying the table and matrix. That is probably fine if they are never modified after creation, but it still needs a look.

The same gap exists in sibling ChainedBitmap subclasses such as StyleTransferBitmap2, StyleTransferBitmap3 and FGSFilteredBitmap, so they get the same treatment. A test should clone a configured LinearBitmap and check that the clone has the same CodePath, table, matrix and format as the source, and that it produces identical pixels.